When the extension starts inside the IDE, the engine builds its own compiler-platform workspace instead of using the one the IDE already keeps for the open solution. Parts loaded into the composition container also cannot import the application object provider, the engine, or the engine services factory under those contracts. The engine should work on the IDE's workspace when one is given, and those objects should be importable by contract, so that parts see the same solution the IDE does.

Today the startup configures settings and the metadata cache, then creates the engine through InProcessEngineServicesFactory. Nothing passes a host workspace in, so the engine falls back to its own. In the container batch the application service is exported only under its own type. The engine and the factory are not exported at all, so a part importing IApplicationObjectProvider, IEngine or IEngineServicesFactory finds nothing. I am giving IdeServices a RoslynWorkspace property and setting CLMEngine.HostWorkspace from it before the engine is created. I am also adding typed exports for those three contracts. A null workspace should still mean the engine uses its own. Code that reads the old JustCodeRoslynWorkspace.Instance, such as the test-framework detection, has to move to CLMEngine.Workspace, and other callers probably need a look too.

The test in this suite builds an AdhocWorkspace with one C# document, Shapes.cs, and sets that document's file path to the real file. It passes the workspace in, starts up, and checks that RoslynService.GetDocument resolves the file model for that path. That only works if the engine really uses the host workspace. The test then asserts Assert.Same for each new contract: the IDE object, the startup's engine, and the factory singleton. HostWorkspace is static, so the test resets it to null in a finally block. Otherwise it would leak into other tests in the suite.